The enemy shooting scripts for enemy02 and enemy03 are hard to read. The field that sets which way bullets fly is called `num`. That name says nothing about its role as a sign on the firing force. Each firing branch also uses a different name for the spawned bullet (`bullets`, `enemybullets`) and keeps a one-use Rigidbody local (`rig`, `rigEnemy`). I want the variable names to be clear and consistent across these shooting scripts so the firing code is easier to follow and maintain. The behaviour stays exactly as it is: same bullets, same spawn points, same forces.

In enemy02_shot, four firing branches each instantiate a prefab at transform.position with Quaternion.identity. Two use apolloBulletObject and two use enemyBulletObject, split between the normal and powered-up paths. Each branch fetches the Rigidbody into a local and calls AddForce with 1 * num * transform.right * some speed field. The field num is -1, and all it does is flip the force to negative transform.right. enemy03_shot uses the same num = -1 as a multiplier on a Vector3 whose components depend on i, shotAngle and bulCount or bulCountPow. Its doc comment already says the -1 points the force toward negative x and negative y. So the value is a direction sign, and the name should say that. I'll rename it to direction in both scripts.

The naming problem is small but real. Within one file the same operation uses bullets, enemybullets, rig and rigEnemy, and the plural bullets names a single GameObject. Each firing block sits inside its own branch, so a single local name, bullet, can be used in every block without clashing. The Rigidbody local is read exactly once, so I'll call AddForce directly on bullet.GetComponent<Rigidbody>() and drop the extra line. I also considered caching the Rigidbody on the prefab, or making direction a float or a Vector3. I'm setting those aside: either would change types or serialized state, and this task is only about readability. Keeping direction a private int with the same -1 value means nothing in the inspector or in scenes moves.

The arithmetic has to stay identical. In enemy02 that means 1 * direction * transform.right * speed with the same four speed fields: apolloBulletSpeed, normalBulletSpeed, apolloBulletSpeedPowerUp and normalBulletSpeedPowerUp. In enemy03 it means direction * new Vector3(i + shotAngle, count - i, 0) * speed. The redundant 1 * factor in enemy02 is pointless, but I'll leave it so the expression stays recognisable. The comment in enemy03 that says the vector is "negated by num" has to become "negated by direction", or it will point at a name that no longer exists. The comment in enemy02 about the default ForceMode making the speed an impulse size tied to mass is unaffected and stays above the call.

One edge case: GetComponent<Rigidbody>() is still called once per shot, exactly as before. If a prefab lacked a Rigidbody, it would fail the same way it does today, just on the inlined call instead of on the local. I also need to check that nothing else in either class refers to num before removing the name. It is private, so other scripts can't depend on it, but any remaining use inside the same file would stop compiling. Any other enemy scripts that share the same pattern are probably worth a look for consistency, but I won't touch them in this change.

There's no logic to test here. The check is that both scripts compile and that bullets from both enemies still spawn in the same places and travel the same way in every mode. For enemy02, that covers the apollo and normal bullets in both the normal and powered-up branches, all moving toward negative transform.right at their configured speeds. For enemy03, each bullet in the spread keeps its angle as i advances.